The editor GUI code has local variables and fields with throwaway names like `t`, `oldI`, `tmp`, `tmpB` and `tmpf`. Some of these names say the opposite of what they hold. `oldI`, for example, actually holds the newly selected index. This makes the windows that drive primitives, colors and spawn points hard to read and easy to misedit. Please rename them to describe what they hold, without changing any behaviour.

In the area window, `t` is a 1x1 texture. `applyColor` lazily creates it, fills it with the current color, and `GUI.DrawTexture` draws it under the last layout rect as a preview. So `colorSwatch` says what it is. The selection code is worse. `GUILayout.SelectionGrid` returns the index the user just picked, but it is stored in `oldI` and compared against `currentI`. The name reads backwards, and someone could "fix" the comparison the wrong way. `selectedI` matches what the value really is. The spawn point editors have the same pattern. A text field result called `oldpreset` or `tmp` is really the typed preset. Values saved before a toggle or field edit, such as `tmpB` and `tmpf`, are the old values used to decide whether to call `refresh()`. The `out` float and the Vector3 read from properties become `spawnCost` and `savedColor`.

This is a pure rename. I keep every comparison, every `refresh()` trigger and the null check in `applyColor` exactly as they are. That includes the odd `float` type on the tier-modifier temp, because changing it would be more than a rename. `colorSwatch` is a private field, so only this class refers to it, but I'll still do a quick search. There is no new logic to test. A manual pass is enough: pick a primitive, change its color, and edit a spawn point preset, then confirm the selection, swatch and refresh behaviour are unchanged.